When the companion point wheel is released on the chip it opened on, the aimed target is lost. Aimed at open ground, the companion drops into plain Guard mode instead of going there to wait. Aimed at a door, it complains about aiming instead of going to open it. Releasing the wheel should act on what the player aimed at.

When the point wheel closes, the release handler clears pointWheelOpen and wheelFromInteract and then calls ClosePointWheelState. Only after that does it run FinishPointWheel through wheel.Guarded, if the player is there and either a body is focused or the exit is a Tap. ClosePointWheelState probably resets the aimed point and target that FinishPointWheel needs. So by the time the finish runs, the Guard chip has no ground to send the companion to and falls back to plain Guard, and the door centre finds no target and says "Aim at something". The simplest fix is to keep the same steps and run the close after the finish, not to copy the aim state into locals first. That keeps one place that owns the teardown.

The flags are still cleared first, so FinishPointWheel runs with the wheel already marked closed, as it did before. Because the close sits outside the guarded call, it should still run if the finish throws, though that needs a look. I want two host tests. The first holds Y near open ground and expects "Going there to wait" with no "Guard:". The second spawns a wood_door, holds Y, expects the going-to-the-door message, and expects no "Aim at something".